The JSON serialize/deserialize helpers, and similar spots across the codebase, assign a result to a local variable only to return it on the next line. This adds noise to the code. Return values directly so the code reads more plainly, with behaviour unchanged.

Serialize builds a string with JsonConvert.SerializeObject, passing indented formatting and the converter from GetConverter. It stores that string in a temporary and returns it. Deserialize<T> stores the result of JsonConvert.DeserializeObject<T> the same way. Neither temporary is used for anything else, so I can return each call expression directly. The same converter still goes to both directions, so output stays readable by Deserialize, and the comment about that stays true.

The other places follow the same pattern: the MemberwiseClone copies in PnLManager and Statistics, the P&L expression, the pairs map string built up from an empty string, and the IsTradeDisable setter's extra locals. These are pure refactors with no change to logic or exception behaviour. Existing round-trip tests should still pass. A test worth keeping pins down that a serialized object deserializes back with dates intact.